The "aim" and "fire" match commands drag the shooting joystick even when the game hides it, such as during the match intro or with the control switch off. A skill whose joystick is hidden can also get its button pressed instead. Both commands should refuse input the player couldn't give, so scripted input matches what a player can do.

Today "aim" and "fire" call Drag on the SkillJoystick of gui.shootingJoystick without checking whether that object is active in the hierarchy. That injects input the player could not give. I'll check activeInHierarchy first, and when the joystick is hidden print "Not shown: " with its name and return, instead of dragging.

For "skill", the branch before the button fallback probably drags the stick only when its joystick is usable and then returns. When a skill has a joystick that the game hides, the code falls through and presses the button, which stands in the same place. I'll treat a non-null joystick at that point as hidden and report "Not ready: " with the button name. Skills without a joystick still use the existing activeInHierarchy and Press checks. I still need to confirm that the earlier condition really returns in every case where the joystick is shown, or this check would block skills that can be used. Tests should cover a hidden shooting joystick (no drag, "Not shown"), a hidden skill joystick (no press, "Not ready"), and a plain button skill that still presses.